Several test classes each carry their own private copy of the same UI-driving helpers: picking a combo item as a user does, clicking a grid row, and reading rows from the database. The copies go by different names (Choose in some, Pick in others) and drift in return type. They should be shared once across the tests so every suite drives the forms the same way.

Today MasterAndCreateBillTests, DataScreenTests, ReportScreensTests and PayBillTests all pick a combo item by setting SelectedIndex and then invoking the non-public OnSelectionChangeCommitted through reflection, because only a user's pick raises that event. Two of them call it Choose. PayBillTests and DataScreenTests call it Pick, and PayBillTests routes it through its own Raise helper. ClickRow appears twice, identical in MasterAndCreateBillTests and DataScreenTests. Rows also appears twice but differs: DataScreenTests returns a DataRowCollection from con.fill, while MasterAndCreateBillTests builds a new DBConectivity and returns a List(Of DataRow). I am moving these into the public Helpers module, which already holds shared routines and is in scope without qualification.

I settle on the name Pick and rename the Choose calls. For Rows I keep the List(Of DataRow) form, since it does not depend on a class-level con field. DataScreenTests' callers probably need a look, in case they rely on DataRowCollection members rather than indexing or Count. RightClickRow and Find stay local because only one class uses each. Each class then needs its private copies deleted, so the names do not shadow or clash with the shared ones. The existing tests exercise the helpers: a combo pick should still fill the dependent combo, and a row click should still load the line for editing.